The adapter classes that turn typed list and array receivers into the generic ListCallback and ColorArrayCallback delegates are hard to read and slightly inconsistent. One class is named IntListAdapter2 while its siblings have no suffix. The target fields are declared protected inside sealed classes, where that access level means nothing and can trigger compiler warnings. The Invoke parameters are called arg0, arg1 and arg2, which says nothing about their purpose. The file should be tidied so the adapters follow one naming and access pattern, without changing how any of them behave.

Each adapter in this file has the same shape. It is a sealed, serializable class holding one receiver field, set by a constructor. An Invoke method casts an IList to a concrete List<T> or array and forwards it to the receiver. A static Adapt builds the matching callback delegate from a fresh adapter's Invoke. ColorArrayAdapter casts to Color[] and passes an extra int. The int, float, Vector2, Vector3, Quaternion and Color list adapters cast to List<T> and pass a byte array.

I see three kinds of untidiness. First, the target fields are protected, but every class is sealed and none derives from anything, so protected gives no more access than private. C# also warns about new protected members in sealed types. Second, IntListAdapter2 carries a trailing "2" that no other adapter has. The reason for it is unclear, and as written it makes the set look like there is a missing first version. Third, the parameters arg0, arg1 and arg2 hide their meaning: an IList, a byte buffer, and, for the color array, an index.

The fix is to make every target field private, rename the parameters to list, bytes and index, and rename IntListAdapter2 to IntListAdapter, including its constructor and the reference inside its own Adapt. I am keeping each field's name as it is (ColorArrayTarget, IntListTarget and so on). The classes are marked Serializable, and a serializer may key on field names, so renaming fields could break stored data. Changing the access level does not alter the name, so the fields keep their identity. I considered merging the list adapters into one generic adapter, since they differ only in element type and receiver type. But each receiver is its own delegate type, and a generic serializable class changes the serialized type names. A rename and access pass stays low-risk.

I need to check a few things. The class rename is the one change that can reach outside the file. The classes are internal, so any caller of IntListAdapter2 would be in the same assembly, and I need to search the project for the old name. If some code already defines an IntListAdapter, this rename would collide, so that needs checking too. The Serializable attribute means a stored instance could, in principle, record the type name IntListAdapter2. I should confirm that adapters are created at runtime through Adapt and never persisted under that type name. Parameter renames only matter to callers that pass named arguments. These methods are reached through delegates, so that is probably a non-issue, but the search will show it.

Behavior is otherwise untouched. The same casts happen, the same receivers are called with the same arguments in the same order, and Adapt still returns the same delegate types.

For tests, I would exercise each Adapt in turn. Build a receiver that records its arguments. Wrap it through Adapt, and invoke the callback with a correctly typed list or array, a byte buffer, and an index for the color array case. Then check that the receiver gets the identical objects and values. One case should pass a mismatched IList and confirm the cast still fails as before. The IntListAdapter case matters most, since it proves the renamed type still builds and wires up its delegate. A compile of the whole project confirms nothing still refers to the old name.